Every activity that reacts to a barcode scan routes the found product through a helper named ScannerDoTheThing. The name says nothing about what the method does, which makes the scan flow hard to read and search. Rename it descriptively across the app without changing behaviour.

In this activity, a scan from the intent path calls FindScannedProduct and then passes the product to ScannerDoTheThing. So does the branch below OnNewIntent when exactly one non-null product comes back. That private helper holds the real logic, which starts with a null check on the product. The name hides that it is the handler for a scanned product. Many other activities carry their own copy under the same name with the same vague meaning. I'll rename it to HandleScannedProduct here and in each of them. Where the helper takes a List<Product> plus the raw data string, I'll use the plural HandleScannedProducts so the signature stays readable. This is a rename, not a merge of the near-duplicate copies into one shared method. Their bodies differ (some take a data string, one checks Config.SellaraCustomization), and merging them would change behaviour.

Each method is declared per class. I need to update every call site in each file together with its declaration, including the `this.`-qualified calls and the ones inside RunOnUiThread lambdas. One copy is public, so I have to search the whole project for outside callers before finishing. No logic changes, so the only real check is that the build compiles and scanning still behaves as before.